The achievement window's claim is miscounted once the window has been opened more than once in a session. If a player opens it, closes it and opens it again, one tap on a reward button should still pay out exactly one tier and then offer the next tier. Right now a single tap can claim more than that, probably once per time the window has been opened. That hands out extra cash and skips tiers the player should collect one at a time. The reward tests should also cover this reopen case.

The reward tests boot a saved player whose achievement values are 0 150 0 0 0 0, with the third achievement's flags set to 7 (all claimed). They open the achievement window once and claim the first achievement's first tier. No test opens the window twice, so nothing checks what a second open does to the reward buttons. My guess is that the window wires each row's Btn_RewardOk handler every time it is shown and never clears the old one. After a reopen, one click then fires several claims. That is a guess, and I still need to look at the popup code to confirm it.

I'd rather fix the wiring so each button carries one handler however often the window opens. I could instead put a guard in the claim path to ignore repeat claims in the same frame. That only hides the duplicate registration, and the handlers would keep piling up with each open.

To make a double claim visible, an achievement needs more than one tier waiting. I'll set the fourth achievement's saved value to 60 so its first three tiers are reached. The test then opens the window, closes it, opens it again, and taps row 4's claim. Cash must rise by exactly 1, and Btn_RewardOk must still exist, which shows the next tier is offered. After that the existing checks run as before: the badge is at least 1, row 1 reads "Collect 100 resources.", row 3 shows "All done!", and claiming row 1 pays 1 and moves it to "Collect 1000 resources.". The row-1 claim now needs a fresh cash reading taken before it, not the earlier one. The badge check should still hold with the extra claimable tiers.